The IL hook events for LightningSpellScript register their manipulators with HookEndpointManager under the matching On hook delegate type, such as hook_Start or hook_ctor. That type describes the On detour, not the IL manipulator being passed, and it makes every IL event depend on the On classes being present and named the same way. The IL events should register and unregister their manipulators keyed by the target method alone. This should hold for every IL class in the project, so that IL rewriting works without the On hook types and the registration says what it actually does.

Today each event in this LightningSpellScript class resolves its target with the Method helper, or with Constructor for the ctor event. It then calls HookEndpointManager.Modify or Unmodify with a generic argument taken from the On namespace, for example global::On.DigitalRuby.ThunderAndLightning.LightningSpellScript.hook_StopAfterSecondsCoRoutine. The value passed is an IL manipulator, so the type argument does not describe the delegate being registered. It is a label borrowed from the On side. The class summary even says the hook delegate type comes from the matching On class. Every IL event therefore has a compile-time dependency on an On delegate type it never uses.

The need is to key IL edits by the method only. What matters to the manager is which method is being rewritten and which manipulator instance does the rewriting, and the method lookup already provides the first part. Dropping the generic argument removes the coupling and leaves the registration honest. I could instead keep the generic form and supply the manipulator's own delegate type. That still leaves a redundant type parameter on every call, though, and it would need the same edit everywhere. The plain method-plus-delegate call is simpler and says exactly what is registered. I still need to confirm that the HookEndpointManager version in use has a non-generic Modify and Unmodify overload taking a MethodBase and a Delegate. Here value is passed uncast, so it has to convert implicitly to that parameter type. In LightningMeshSurfaceScript the calls already cast with (Delegate) value.

Everything else in each accessor stays put. The lookups keep their names, flags and parameter types: typeof(float) for StopAfterSecondsCoRoutine and StopAfterSeconds, typeof(Vector3) for ApplyCollisionForce and PlayCollisionSound, and StaticFlags with Transform and string for FindChildRecursively. Add and remove still resolve the same method, so the existing comments about symmetric lookup remain true. Removal still depends on the caller passing the same delegate instance that was added. The constructor event keeps using Constructor(), and the static target keeps its separate flags. None of these behaviours should move, because only the type argument goes away.

The same pattern repeats in the other generated IL classes. LightningMeshSurfaceScript has CheckMesh and OnCreateParameters, DunGen's BasicRoomCullingCamera has Awake and OnDestroy, and LightningGenerator has GetPerpendicularVector with its by-ref Vector3 parameters. Each of these needs the same edit in both accessors, and there are probably further files beyond those. A leftover generic call anywhere keeps the On dependency alive, so I should search the whole project for Modify< and Unmodify<. The class summaries that describe the On type as the generic argument need rewording too. Here that means saying Modify and Unmodify take the manipulator for the method the lookup finds. In LightningGenerator it means saying both calls are keyed by the method only.

One edge case is grouping. A summary notes that the manager groups an IL edit with the detour for the same method. If that grouping relied on the generic argument rather than the MethodBase, it could change. I expect it to be keyed by method, but the manager's implementation needs a look before I rely on that. Overload resolution is another risk. If a generic and a non-generic overload both remain, the compiler should now pick the non-generic one, but I want the build to confirm that for every call site.

A test should add a manipulator to a LightningSpellScript event, for instance Start, and check that the target's IL is rewritten. It should then remove the same delegate and check that the rewrite is undone. It should cover one parameterised target like ApplyCollisionForce, the static FindChildRecursively, and the constructor. It should also pin down that removing a different delegate instance leaves the original manipulator in place.